The shared BraneLin common library renamed its trace actions and logging modules. The UnitOfWork in XCalendarApp.SQLite still uses the old names (IntelliAction.Start/Stop, Module.CalenderSql), so it no longer builds against the library. It needs to compile again and log under the library's new module names.

The UnitOfWork constructor records a trace entry through SqlIntelliTrace.AddInfo with IntelliAction.Start and the caller name. Dispose records one with IntelliAction.Stop and then logs "Dispose unitOfWork" under Module.CalenderSql. The common library now names these actions Starting and Ended. Its SQL logging is split differently, with a module for unit-of-work lifetime (SqlUnitOfWork) and one for query tracing (SqlQuery). So the old identifiers are probably gone. I'm moving each call to its matching new name: Start becomes Starting, Stop becomes Ended, and CalenderSql becomes SqlUnitOfWork. I'm keeping the message text, the caller argument and the dispose order exactly as they are. I'm not adding aliases in the library, because the other consumers are moving to the new names anyway.

The same rename reaches the DbConnection, where SqlTrace becomes SqlQuery and Logger.GetLogger is now typed as XLogger. It also reaches the OAuth providers (Module.Account), the startup view model (Module.Startup) and the OS type check (Windows). A test should check that constructing and disposing a UnitOfWork still writes one starting entry and one ended entry with the caller name, and that the dispose message lands in SqlUnitOfWork.